The player's rank on the kill leaderboard is wrong. It comes out as the player's index in the full list of controllers, which also contains non-enemy-wave entries, so the number shown does not match the player's real position by kills. The rank should equal one plus the number of enemy-wave entries with more kills.

Right now the loop over m_ltControlBase skips entries where bEnemyWave is false. The first time nOwnKillNum is at least an entry's nKillNum, it sets nRank to i + 1 and inserts the "你:" line. The trouble is that i counts the skipped non-enemy-wave entries too, so nRank shifts by however many of those come earlier in the list. Also, if no entry qualifies, nRank is never set in this block.

I'd rather not track a separate counter tied to where the player's line gets inserted. It's simpler to start nRank at 1 and add one for each enemy-wave entry whose nKillNum is strictly greater than the player's. That works for any list order and also covers the case where no entry qualifies. Ties don't push the rank down, which matches the >= used for the insertion point. The string building stays as it is. A test should mix non-enemy-wave entries in before enemy-wave ones and check the rank, and also cover ties and a player with the fewest kills.